Several layout, model, localizer and timer rules fail quietly, and the rule tests either miss them or, for the absolute height rule, expect the wrong value. Nested dotted paths such as a list inside a list cannot be written. An observer that unsubscribes while being notified stops the others from hearing the update. Rebuilding a scrollable layout loses its background, puts the scroll bar at the wrong height, keeps shrinking the width and moves the icon's parent instead of the icon. The rule tests should state the correct behaviour for each case so these faults stay fixed.

I start with the absolute-size test in RuleTests. On a 1920 by 1080 screen it currently expects the height to equal the width, 200f * 1920 / 1080. That expectation does not follow from absolute_height_based_on_width. The correct height is 300f * 1080 / 1920, so the assertion changes to that. The code behind evaluate is probably touched elsewhere, and I still need to check it against this number.

In PMModelManager, set_bindable_data and get_bindable_data find the parent key with key.Replace("." + child, ""). That strips every occurrence of the last segment, not just the final one. For "screen.children.1.children" it produces "screen.1", so the write lands in the wrong place or fails. The fix is to cut off exactly the last segment with Substring. I also want a key that is stored whole, even one with dots, to be overwritten in place. get_bindable_data already reads such a key first, so set_bindable_data should check for it before walking the path. The test adds an inner PMLayout as the second child of the screen and reads its first child through the nested path. It then replaces the inner children list and checks Assert.Same on the list. Finally it sets a plain field, "screen.name", and reads it back.

notifiy_to_observers caches observers.Count and indexes the live list. When an observer removes itself inside notify, the list shifts under the loop. The next index then either skips an observer or goes past the end. Re-checking Count inside the loop would still skip the observer that shifted down. Iterating over a copy taken with ToArray gives a stable pass. The test uses a Leaver observer that removes itself in notify. I notify twice and expect each of the two observers to have been notified exactly once: both hear the first update and neither hears the second.

The layout rebuild has several faults that all show up when update_layout runs twice on the same object. remove_children_object calls Destroy, which only takes effect at the end of the frame. Until then the old children are still found by name, so get_child_object can pick up objects that are about to vanish. The fix is to call DetachChildren after destroying, so lookups by name find only new objects. The vertical scroll bar uses bar.y directly, while the layout negates its own y, so the bar's y needs negating too. The room taken for the scroll bar is subtracted from comp.width or comp.height but never given back, so every rebuild shrinks the layout. I restore it at the end of the build. The icon layout code sets icon.transform.parent's localPosition, which moves the element rather than the icon, so it should set the icon's own localPosition. The test builds a scrollable layout with a background and a row with a top icon, and rebuilds it. After a frame it checks that _background exists and that the scroll bar sits at (385, -100, 0). It also checks that the icon is at (0, label_size / 2, icon_depth) and the element at (185, -150, 0).

For the localizer, I pin down fonts. After a font is registered for "English", localizing with the font flag off must leave the label's font null. Localizing with it on and an explicit UIFont must assign that font.

For the timer, I add an event at 200 and then call update and execute about every 1.5 ms with a busy wait. The event should fire between 200 and 260 ms of elapsed time, which catches drift when updates are frequent. The timer code itself probably needs a look to see why frequent updates would fire late.